When a dossier is recoded or a tiers is deleted through the tiers service, callers check the BusinessResult they passed in afterwards. Over the service boundary the errors the server records never reach the caller, so a failed recode or delete can look like a success. The outcome must come back to the caller.

RecodifierDossier and SupprimeTiers return void and report only by writing into the BusinessResult argument. That works in-process, because BusinessResult is a reference type. Through the OperationContract on ITiersService and the client proxy, though, the argument is serialized one way only. The server fills its own copy, and the caller keeps the object it sent. The Interop caller then runs BusinessResultHelperCompta.IsSuccess on that untouched instance. I would rather not change the return type, because that breaks every caller's pattern. Making the parameter ref in the contract, the service implementation and the proxy makes the result travel back with the reply.

Every call site then needs ref. That covers the Interop recode and the in-process TiersService call that fills _res before the client recode. Other SupprimeTiers callers probably exist and still need a look. The inner overloads that take a connection keep a by-value argument. That is fine as long as they mutate the instance rather than reassign it, which I should check. The proxy retries with the same variable, so after a ref call it may hold the server's returned copy. A test should make the recode fail through the proxy and assert that the caller's businessResult shows the error. It should also assert that success still reads as success.